Two buffs are wrong. The magic circle (damage field) item can be bought and levelled, but it does nothing: no enemy near the player ever takes damage from it. It should hurt nearby enemies at a steady interval while the game runs, with a radius and damage that grow with its level, and do nothing at level 0. The shot-speed level bonus is also applied wrongly. A 10% level rate on a base speed of 10 gives 10.1 instead of 11 before the shop rate. It should raise the speed by that fraction.

Today `BuffMagicCircle` is an empty static method, so the damage-field level stored in `ItemLv.tblBuffLv[(int)ItemLv.BUFF_ID.DAMEGE_FIELD]` has no effect. The shot-speed helper returns `(fShotSpeed * 1 + original_plate) * ShopCommon.ShopBuff_ShotSpeed`. That adds the level rate as a flat amount, so a 0.1 rate adds 0.1 speed instead of 10%. Its own comment describes this additive behaviour, so the comment must change along with the formula to `fShotSpeed * (1 + original_plate)` times the shop rate. A shop rate of 0 still stops the shot.

For the circle I give `BuffMagicCircle` a body. It reads the level, finds the object named "Player", and checks every object tagged "Enemy". Each enemy within a distance of at most 3 plus the level gets `DamegeProc(level)` through its `Enemy` component. The comparison includes the boundary. At level 0 nothing is damaged. To make it fire over time I use a `Start` coroutine on the component attached to the player. It waits a fixed number of frames through `Common.WaitTime` and then calls the method, in a loop. I think this is simpler than driving it from each item purchase, and it keeps working as the level changes, because the level is read on every tick. That only works if this class really is a MonoBehaviour placed on the player, which I still need to confirm. Other cases to check: `GameObject.Find("Player")` returning null, and a tagged enemy without an `Enemy` component. Either would throw. Also, the loop runs even when the level is 0, and the scan happens before the level check.

Tests should cover these cases. Level 0 damages nobody. An enemy exactly 3 + level away is hit, and one just beyond that distance is not. The damage equals the level. For speed, base 10 with rate 0.1 and shop rate 1 returns 11, and shop rate 0 returns 0.